Several main-window problems need fixing, and each needs a test. A chart file cannot be opened while another program, such as a viewer, holds it open for reading. Every repaint leaves the old paper bitmap undisposed. A chart whose string cannot be drawn still opens, because the legend drawn after it hides the failure. A save that fails still marks the chart as saved. Confirming paper setup with no chart open leaves a blank chart behind. Users should be able to open shared files, keep unsaved work flagged, and see failed opens reported.

Right now the deserialise path opens the chart with a plain FileStream in FileMode.Open. That asks for read-write access, so it probably fails whenever a viewer has the file open with only read sharing. I want to open it for reading only. In the test I hold each sample open with FileAccess.Read and FileShare.Read around the Open call, and check that the title and window caption still load.

In FillPicBox, the layer chain stops at the first failure, but PutString's result is overwritten by PutLegend's. So a chart with an undrawable string opens anyway. I want a failed PutString to return before the legend is drawn. To test it, I copy the 土壌データ sample and use a regex to set every STR-FONT-SIZE to 0. I open the copy through the open dialog, accepting the message, and assert that Chart(main) is null. Separately, PaintBase replaces _bmpBase on each repaint without disposing the old one, and it leaks the brush as well. I dispose both. The test pins this by taking the current _bmpBase, refreshing pbx1, and asserting that reading Width on the old bitmap throws ArgumentException, which is how a disposed GDI+ bitmap behaves.

The save handlers set _updated = false right after calling Serialize, whether or not anything was written. I move that into Serialize so it happens only after a successful write, and take it out of both the overwrite and save-as handlers. The Serialize body needs a look to confirm it reports the first-stage error and returns early. The test deletes the Work directory, sets _updated to true, clicks mnuSave, and expects the message "シリアライズ第1段階でエラーが発生しました。". Afterwards _updated must still be true.

The paper dialog builds a chart even when none is loaded. If the user confirms without data, _cg should go back to null rather than keep an empty triangle. I check this at the start of the existing paper-setting test: I click OK on F110_SetPaper before opening anything and assert that Chart(main) is null. The rest of that test then runs unchanged. One related edge case is in the add-chart path. Now that a drawing failure during the data step can null c, a cancelled or failed data step should restore the triangle it started with. It should not lose the chart entirely.